Extensions cannot change the app model through the IDE today. The Extensions API's model handed to them refuses Create, Copy and StartTransaction as read-only. Extensions need to create, copy and edit model structures inside undoable transactions, and the data importer element service needs an answer from the IDE. Where a service still cannot do the work, its refusal message should stop describing the whole model as read-only.

The services file's summary says extensions get no app model to change because ExtensionModel is read only. NoAppModel() throws a NotSupportedException with that same explanation. Now that ExtensionModel is getting writes (Create, Copy, transactions wrapping an IDE global transaction plus a model transaction), that reason is wrong. Services that still refuse do so because they don't yet write a model they are handed, not because the model can't change. So I'm rewording the summary and the NoAppModel message to "The IDE does not make this change to the app model for extensions." I'm keeping the helper rather than deleting it, since other services probably still call it, and I'd check those callers.

The new DataImporterElementService also has to be registered among the service types in the assembly attribute at the top of this file, next to IAppService. It throws its own NotSupportedException because making an import structure from JSON isn't done yet. Tests should pin down that model writes really persist and can be undone, and that the data importer service resolves and refuses with its message.